The after-save email and SMS notifications for customer records, customer attachments, attachment types, and the other entities that use the shared lookup never go out. Every notify routine starts with empty email and phone values, asks the shared utility to look up the stored contact details for the record, and then sends only when those values are non-empty. The values stay empty even when the record has addresses on file, so every send branch is skipped without any error. Notifications should reach the stored contacts after a record is created or updated.

Each notify routine declares its email and SMS strings as "" and then awaits Utils.GetEmailSmsAddress with the table name, the entry id and those two strings. It then tests the strings, either with != "" or with string.IsNullOrEmpty. C# passes strings by value. Whatever the helper assigns to its parameters never reaches the caller's locals, so they are still "" at the check and no email or SMS is sent. The same pattern appears in the three Customer-related NotifyAfterPost methods here and in many other model files, so this is one shared bug and not a local one.

The obvious fix would be ref or out parameters. The helper is async, though, and async methods cannot take ref or out parameters. Making the lookup synchronous would block on database work inside async code. So I want GetEmailSmsAddress to return both values as a tuple, and each caller deconstructs the result into its own locals. That is a one-line change at every call site, and it keeps the flow async. I'll leave the two input arguments in the signature for now. That keeps every call site compiling with the smallest edit, even though those arguments no longer carry anything useful.

There is one edge case that matters. Several callers, including the ones in this file, compare against "" and not against null or empty. If the helper returned null when it finds no record, null != "" would be true, and those callers would try to send to a null address. The helper probably needs to return "" for a missing email or phone. I still need to check its body to confirm that before relying on it. Every caller has to be updated in the same change, including the files that call it as Utils.GetEmailSmsAddress. Any call site still discarding the result would keep failing silently, so I'll search the whole project for the method name.

A test should check that the helper returns the stored email and phone for a known table and entry. It should also check that a lookup with no match returns empty strings and not null. At the caller level, a notify routine given a record with a stored address should reach its send branch, and one given a record with no addresses should skip it.